Each time point pairing runs, another progress handler is subscribed to the model taken from the registry, and that model is reused across calls. Progress messages therefore show up in the editor once per earlier run. Each run should print each progress message once.

Right now the method picks a model from the registry, falling back to 'APTriangleChain', and attaches an anonymous lambda to its ProgressChanged event that writes e.Message to ed. Because the lambda is not kept in a variable it can never be unsubscribed, and the registered model lives on after the call. The existing comment already notes the problem: every later call repeats each message once for each earlier subscription. The captured ed from old calls also stays referenced by the model.

I'll keep the handler in a local EventHandler<ProgressEventArgs> variable, subscribe it, and unsubscribe it in a finally block around CorrelatePointSets. That way an exception from the correlation still leaves the model clean. Subscribing once up front is not an option, because each call needs its own ed. Declaring result before the try means giving its tuple type explicitly, List<PointData> ReferencePoints and TestPoints, and that probably has to match what CorrelatePointSets returns. A test should run the command twice against the same model and check that each message appears only once on the second run, including after a run that throws.